After a user picks an "other" stock type and enters a reason in the reason dialog, the reason dialog opens a second time. Confirming the reason should keep the chosen type selected without prompting again. The same bug appears in several stock view models, which should behave alike.

Right now, when the reason dialog returns and BusinessHelper.OrtherType says the type needs a reason, the callback stores ortherReson and then assigns SelectedItem through the property. The setter probably runs its change handler (InTypeSelectChanged, or TypeSelectChanged for cancel types), and that handler opens the reason dialog again for an "other" type. Setting the reason first was meant to stop the setter from reverting the selection, but it does not stop the prompt. I will write the looked-up item straight to _selectedItem with SetProperty and nameof(SelectedItem). That keeps the PropertyChanged notification, so the combo box still updates, and skips the setter's handler. I still look the item up in InTypeList, so the combo gets its own instance, and a missing match still gives null.

The same pattern appears in the batch out-stock view model, the betch view model, the stock-check view model (which uses _ortherReson and base.SetProperty) and the cancel-type view model (which uses _selectedCancelStockType). Each one gets the same fix, and in three of them the comments change to say why. The non-"other" branch still goes through the setter on purpose. Any side effect in the skipped handler other than opening the dialog also no longer runs on this path, so I still need to check what those handlers do. A test should confirm that confirming a reason opens the dialog only once, keeps the reason, and raises the notification for SelectedItem.